The roof surface list dialog page still reports its UpdateDialogData outcome with the generic NoOperation, DataTypeInvalid and DataValidated results, which the other plugin pages are moving away from. It should report outcomes that say what actually happened, consistent with those pages.

Right now UpdateDialogData returns NoOperation when a nested call arrives while updatingDialogData is set. It returns DataTypeInvalid when Data is not a RoofSurfaceListData, and DataValidated on the else path. The branch before that else is not part of what I'm touching. The other plugin pages are dropping these three generic members at the same points, each picking names that fit its own situation, so this page needs the same treatment. I'll use UpdatingNotSuccessful for the rejected nested call, DataOrSelectionNull for missing or wrong data, and UpdatingDone for the else path. I won't build a shared mapping, because the sibling pages clearly choose per page.

The control flow stays as it is. The re-entry guard returns before the flag is set, so it must not clear it. Every return after the data check still goes through the line that resets updatingDialogData. Callers that compare against the old names probably need a look. A test should check four things: the nested call returns UpdatingNotSuccessful and leaves the flag set; non-RoofSurfaceListData returns DataOrSelectionNull; the else path returns UpdatingDone; and the flag is cleared afterwards.